Several UI test classes repeat the same steps to open a vehicle record: register a handler for the stamform, select the first entry in the main window's list, and raise the double-click. StamformTests even keeps its own private copy. The steps should be written once so every test opens a record the same way.

Today StamformTests has a private Shared Open that registers Ui.OnShown for "stamform", sets File1.SelectedIndex to 0 and raises File1_DoubleClick. EventFormTests, PrintTests and SearchformTests each inline the same three steps and then close the shown form, EventFormTests and PrintTests casting it with DirectCast first. The logic already lives in StamformTests, so the obvious move is to lift that helper into the shared Program module, beside Start, Setup and Vehicle. Leaving it private would force the other classes to keep their copies. It keeps the same typed Action(Of stamform) signature, so callers get a stamform directly instead of casting.

Open should not close the record itself. StamformTests sometimes closes it with Button1 or Button4, while the other classes call record.Close() inside their action, so closing stays with the caller. The other three test classes switch to Program.Open, and StamformTests drops its private copy. Behaviour should not change, so the existing tests should pass as they are and serve as the check.